Several names in the code say something other than what they hold, and that makes it harder to read and maintain. In the finishing window, a plain two-color gradient is called "eased". The WinRT media composition type is imported under a cryptic alias. A redundant imaging alias sits next to a direct namespace import. The same kind of problem shows up elsewhere: a method that sets the paused state is named as if it set recording, and local variables have names like "banner", "list1" and "chapters2". Rename these so each name says what it is, with no change in behavior.

In FinishingWindow the progress bar and percent text share one Media.LinearGradientBrush built from c1 and c2 at angle 0. Nothing about it is eased, yet the local is called eased. The WinRT Windows.Media.Editing.MediaComposition is imported as VMedia, which says nothing, so `new VMedia()` reads like an unknown type. There is also an Imaging alias for System.Windows.Media.Imaging. It is used only for FormatConvertedBitmap, and the file already has `using System.Windows.Media.Imaging` plus a Wpf alias for the same namespace.

I'll alias the composition type as MediaComposition so the construction site names the real type, and rename eased to gradient. I'll drop the Imaging alias and write FormatConvertedBitmap unqualified, which resolves through the existing namespace import. I'm keeping the Wpf alias because BuildPreview's signature and the BitmapSource uses rely on it, and removing it is a larger edit than this cleanup needs. I need to check that MediaComposition as an alias name doesn't clash with anything the imported namespaces bring in. A using alias wins inside this namespace scope, but a clash would still confuse readers.

The same pass covers other files. ControlBarWindow.SetRecording(bool paused) becomes SetPaused, and both call sites in RecordingSession change with it. Any other callers probably need a search first. In NarrationWindow, banner holds a mixed audio result and becomes mixed. In AiAssistant, list1 becomes answers and chapters2 becomes suggested, replaced consistently through both branches and the MetaSuggestion return. Everything here is a rename, so the test is simply that the build succeeds and behavior stays identical. Pause and resume should still swap the bar icon, the thumbnail and grayscale preview should render as before, and chapter suggestions should come out unchanged.